Today the DataHistoryProvider console program only sets up logging, the security helpers and the licence, prints its start line and then exits straight away. It never loads the collector configuration and never collects any history data, so it cannot run on its own. What is wanted is a program that loads the configuration from the Config folder, tells the operator if that fails, and then keeps running. It should scan whenever a scan is due and report when each scan starts and ends. It should stop cleanly when the operator presses Ctrl+C.

Right now the entry point writes the start message, closes the log manager and returns 0. Nothing after the security and licence setup touches the collector. All the pieces exist already: cDataHistoryCollector has LoadConfigurationAsync, a TokenCache that loads from a connection, GetScanTimeInfoAsync and DoScanAsync. The program never calls any of them, so its job is to wire them into a loop that runs until it is told to stop.

I want a CancellationTokenSource that Ctrl+C triggers, with e.Cancel set so the process does not just die mid-scan. Main blocks on an async RunAsync and closes the log only after RunAsync returns. RunAsync first points DataHistorySqlHelper.Initialize and cXmlParser.XsdAssembly at this assembly, so the embedded SQL statements and XSDs resolve from the program itself. The collector's UI messages go to the console, indented by their Indent level. If the configuration does not load, I print a short message and return 1 so a caller can see the failure. After loading, I open the main database connection and load the token cache, but only if the connection is actually open. Whether LoadConfigurationAsync already loads the cache through its server-environment check still needs a look. Loading it again here is probably harmless.

For scheduling I could run a fixed timer, but the collector already knows its NextScan. So each pass asks for the scan time info. If NextScan is set and not in the future, it scans, logs the start and the result, and loops again right away, because the next scan time will have moved. Otherwise it waits at most one minute, or less if the next scan is nearer, so that configuration-driven time changes get picked up. If ScanInfo or NextScan is null, it just waits the minute. Task.Delay is cancelled through the token, and I catch TaskCanceledException so Ctrl+C leads to "stopped." and a normal return of 0.

Tests should cover what the program relies on. The shipped configuration must load with no warnings or errors. The well-known SQL statements must come from the program assembly with no messages. A Ctrl+C test against the loop itself is harder, so I mainly want the configuration and SQL loading pinned down.